When a stage's rabbit or doorknob character speaks, its body and face sprites are set on the left-side slot, while the speaking highlight goes to the right side. The sprites should appear in the right-side slot, matching the speaker, so dialogue looks correct.

Right now, EnableRabbid and EnableDoorKnob set lChara.spriteName and lFace.spriteName, and then call RightCharaSpeak with "usagi" or "doorknob". The sprite assignment and the speaker side disagree. Whatever left character was on screen gets overwritten with the rabbit or doorknob art, and the right slot keeps its old sprites while it is marked as the one speaking. This is probably a copy from a left-side helper that was never adjusted.

The fix is to assign to rChara and rFace instead. I keep the sprite name prefixes, the default arguments and the RightCharaSpeak calls unchanged. Switching those calls to LeftCharaSpeak would also make the two sides agree, but the names passed in and the method layout suggest these stage characters are meant to stand on the right. I should check any other stage-character helpers for the same mismatch. A test should confirm that after EnableRabbid or EnableDoorKnob, rChara and rFace hold the expected names and lChara and lFace stay untouched.